The controllers still depend on the old TELREVEXScheduler library: its `sources` namespace, the `TELREVEXAwesomiumParams` type, the helper's `TELREVEX`/`telrevexEVW` members and `pasteDirectoryTELREVEX`. That library has been replaced by QuaviZo, which exposes the same services under new names. Until the controller code points at QuaviZo, the project cannot be built against the new library. The NORVANIX checkout preparation must keep working exactly as it does now: find the store, copy the Caisses-V3 folder if it is missing, reuse or create the CheckoutsV3 level, and update Checkout.xml.

Today `createNORVANIXCheckout` reaches all its data through `v.myTELREVEXHelper.TELREVEX.telrevexEVW`. It takes and returns `TELREVEXScheduler.sources.TELREVEXAwesomiumParams`. It builds a fully qualified `List<TELREVEXScheduler.sources.ScheduleLevels>` and a `TELREVEXScheduler.sources.myXML`. It also calls `pasteDirectoryTELREVEX` to copy the Caisses-V3 template. The file imports `TELREVEXScheduler.sources`, plus static imports of `TELREVEXRunTasksTicket` and `glb`, and `WinProps`. Once the old library is dropped in favour of QuaviZo, every one of these references breaks. The member names differ: `TVT` instead of `TELREVEX`, `tvtEVW` instead of `telrevexEVW`, `TVTAwesomiumParams` instead of `TELREVEXAwesomiumParams`.

I am doing a straight rename to the QuaviZo names rather than adding a namespace alias or a thin adapter that keeps the old names alive. An alias would hide the real dependency and leave two vocabularies in the code for no gain. The QuaviZo members take the same arguments. For example, `getMediaItemFromIdSQL`, `getMediaItemFromLevelSQL`, `getScheduleLevelsListSQL`, `getScheduleLevelsList` and `updateScheduleLastModifiedSQL` keep their names and signatures on `tvtEVW`. So the rename is mechanical and the logic stays untouched. I am keeping identifiers that belong to this project: `myTELREVEXHelper`, `v.telrevexUser` and the local `telrevexParams`. Renaming them is not needed for the build and would widen the change.

The fully qualified spots need particular care. `System.Collections.Generic.List<...ScheduleLevels>` and the `myXML` construction name the old namespace explicitly, so a new using directive alone won't fix them. Both have to point at `QuaviZo.sources`. The unqualified `ScheduleLevels` and `MediaItems` in the signature and body will resolve through the new `using QuaviZo.sources`.

Dropping the static imports of `TELREVEXRunTasksTicket` and `glb` is the riskiest part. Anything this file used unqualified from those classes would stop resolving. `AjouteDebug` is called everywhere here; it is probably a controller member, but I still need to confirm it does not come from `glb`. The same check applies to `WinProps`. The call `pasteDirectoryTVT` also has to exist on the controller under that name, so the partial that defines it must be renamed in step.

The other partials of `PreparationApiController` and the related controllers need the same treatment, since they share these types. That covers `handleZenbetecLicence`, `ADGetDistributors`, the distributor and garage creation code, and the Visioscreen code. There, `TELREVEXUser` becomes `TVTUser` and `TELREVEXLicenceItem` becomes `TVTLicenceItem`. `getTELREVEXUserFromIdSQL` keeps its name on `tvtEVW`. One partial of `PreparationApiController` carries a `[Route("api/PreparationApi/{action}")]` attribute. Whether that attribute stays needs a look, because routing must still reach this controller after the move. Several files also have stale usings (`TELREVEXToolsStock`, `DorvoMex.sources`, static imports of `GoogleAPi` and `FoldersController`) that should go if nothing depends on them.

The first test is a clean build with no remaining reference to `TELREVEXScheduler`. Beyond that, I want to exercise `createNORVANIXCheckout` along its main branches:
- a store chosen manually through `var2` against one matched automatically;
- a signboard without a Caisses-V3 folder, which triggers the paste with template 425076 and re-lists to find "caisses-v3";
- an existing "checkoutsv3" level that is reused against one that is created and published.

In every branch, `command1` should end as "OK" or "error" exactly as before, and Checkout.xml should only be rewritten when it loads and has at least two fields.